The terms-acknowledgement flow test logs in a shopper who has not yet accepted the terms, but it never opens the Customer Agreement link on the terms screen. Whether that agreement shows the server's text is therefore unchecked. The test should open the link, confirm that the agreement appears in a web view inside a dialog over the terms, dismiss it, and then accept as it does today.

The test logs in a shopper with TermsAcknowledged set to false and checks the header "Hello Sam, Please accept the terms and conditions." after "tap SignInButton". It then taps "I Agree" and goes on through the SMS terms, logout and create-account steps. The Customer Agreement link, textview_tc_viewcustagreement, is never tapped. So if the dialog were blank, failed to load, or showed the wrong content, nothing would catch it. Other tests in this suite now also check web view contents, such as webWarning in the wine flow and detailWebView on the info pages, so covering this dialog fits the same direction.

I'll put "tap textview_tc_viewcustagreement" and then "alert OK" right after the login commands and before "tap I Agree". That way the dialog is closed and the terms screen is back before the existing steps run. The new assertion checks the screen after that tap for webViewSms WebView with the text "By creating an account you agree to the EvdeRio Customer Agreement and Privacy Policy." After() matches on the command string, so the two taps stay distinct. One thing I still need to confirm is that the host renders web view text in this form and that the test server returns that exact agreement text.